In profile mode, a section drawn with folds, such as a Z, does not behave like the same shape pulled. Hovering a straight should show its click-to-click (outside) length and 90°. Typing a new length on the first or last straight should resize that straight alone and leave the other straights as they are. Today the folds between straights get in the way of both.

GetFirstParallelChild currently walks the children of object iIndex and skips any child whose FoldingObject is set. So from a flange it never returns the fold that follows it. It only finds a non-fold child, optionally looking through unvisible connecting children. A profile-drawn section is a chain of straight, fold, straight. Code that asks for a straight's first child therefore gets -1 and stops at the fold. As a result the next straight and its dimension, and whatever hangs off it, are never reached. I am dropping the skip so the first child is returned whatever its kind, which means the fold after a flange or the flange after a fold. Callers that wanted only flanges need a look, because they may now be given a fold index.

Elsewhere, UpdateFamily now also rebuilds contours, lets a fold start on the opposite face, and recurses when a child's end frame moves. The dimension codes also change. The test should type 70 on the first and the last straight and check that the others keep their lengths.